The platform spawner's position and distance arithmetic is cluttered with redundant parentheses around single member accesses and whole expressions. This makes the edge-to-edge placement, the pooling check and the first-spawn distance harder to read and review than they should be. I want these expressions tidied so they read naturally, with no change at all to where platforms are placed, when pooling triggers, or what distance the first spawn uses. The game must behave exactly as it does today.

Several calculations in PlatformSpawner wrap operands in parentheses that do nothing. Examples are `(lastPlatform.BoundZ) / 2`, `(AllPlatforms[0]).transform.position`, the three-term sum that places a platform after its predecessor, and `Distance = (3 * (platformIndex * 2))`. Member access and indexing already bind tighter than division and addition. So these parentheses change nothing, but they make a reader stop and wonder whether some grouping is intended. The edge-to-edge rule is the one that matters most to read clearly. The comment next to it says BoundZ 2 and 4 give centres 3 apart, and it is easier to check that against `lastPlatform.BoundZ / 2 + platformToshift.BoundZ / 2` than against the wrapped form.

I am only removing parentheses that are purely cosmetic. I keep the inner `(platformIndex * 2)` in the first-spawn distance, because it mirrors how the comment explains the value: index 3 gives 18. I do not reorder or regroup any terms. Whatever kind of division BoundZ / 2 performs now, it still performs afterwards, because each half is computed from the same operand in the same order. The pooling condition, `pos.z - MainCamera.position.z <= 0`, is left untouched.

Nothing else has to change, and no callers are affected, since no signatures or fields move. A test should pin down that behaviour is identical. That means a platform placed after one with BoundZ 2 and its own BoundZ 4 ends up 3 further along z. It also means the first-spawn distance for index 3 is 18, and NeedPooling still triggers when the front platform's far end is level with or behind the camera.